Several game scripts use short or misleading local names like `fc`, `rnd`, `obj`, `p` and `selectedSubType2`, which hide what the values mean. In the Game3 shape-pairing loop, the counter should say clearly what it tracks. Behaviour must not change; only readability improves.

In Game3, after the first shapes are chosen, a loop walks over `shapes`. For each shape that is not in `showFirstShapes`, it copies the current child index from `showFirstShapes[fc]` onto that shape's `shapeSet`. It then sets the shape's `ObjectSequence` child index to 1 and increments `fc`. So `fc` is the index of the partner among the first-shown shapes, and it moves forward only when a pair is made. The name `fc` tells the reader none of this. Calling it `pairIndex` makes the pairing obvious without adding a comment.

It's a pure rename, so the loop order, the `IndexOf == -1` check and the increment placement stay exactly as they are. I'm doing the same kind of rename in Games 5, 6, 13 and 15. Existing gameplay checks should pass unchanged, since nothing observable differs.